The procedure-generation methods on the class that builds stored-procedure and C# code are misspelled as "gernate…" (gernateSelectProcedure, gernateSearchProcedure, gernateUpdateProcedure, gernateDeleteProcedure, gernateInsertProcedure). The doc comments repeat the same misspelling. Anyone reading, searching for or calling these methods trips over the typo, and it does not match the spelling used by the class's other generate* methods. They should be spelled "generate…" everywhere: at the definitions, at every call site and in the tests. The methods' behaviour and the procedure text they produce must stay exactly the same.

Right now the manager class exposes five public methods spelled gernateSelectProcedure, gernateSearchProcedure, gernateUpdateProcedure, gernateDeleteProcedure and gernateInsertProcedure. Each fills a text field such as selectProcedureText or insertProcedureText with a "create procedure sp_<table>_<kind>" script. The summary on clb says it must be set before "any gernate* method" runs. The comment in the code-call generator says the name sp_emp_search is the one "gernateSearchProcedure writes". The typo appears in the identifiers and in the prose, so a plain rename that leaves the comments alone would leave stale references behind.

I'll rename the methods outright and not keep the old names as forwarding aliases. This is an internal tool, and the callers I know of are the editor-writing routine that calls all five in sequence and the unit test that checks their output. Both can be updated in the same change. Keeping duplicate names would only carry the typo forward. Reflection or string-based lookups of these names would break silently, so I still need a project-wide search for "gernate" to confirm nothing else refers to them, for example designer files or other forms.

The method bodies stay untouched, so the generated SQL must come out byte-for-byte the same. The existing test already pins this down well. It asserts the exact insert, update, delete and search text for an "item" table with an identity key, a second key and a plain column. It only needs its calls switched to the new names. With those assertions passing unchanged, I can be confident the rename did not alter the insert, update, delete or search output.